Two goal bugs need test coverage. A player who already holds a goal can walk onto a second free goal and claim it as well. Separately, when lives are reset to 5, the score labels read a placeholder "Score" instead of the actual lives. Each player should hold at most one goal, and the labels should show the lives as soon as they are reset.

Right now the claim check in TerrainTrigger requires only that the goal is unclaimed and that the player's _myPlayerIndex equals their _myTeamIndex. Nothing there stops a player who already owns a goal from claiming a second one. The fix adds !tempPlayerControls._hasClaimed to that condition. In GoalTests, after player 0 claims goal 0, I walk that same player onto goal 2 and assert that Goal(2)._isClaimed stays false. That has to happen before player 1 moves, so nothing else can explain goal 2 staying free.

The lives reset in GameManager sets every _scores entry to 5 but writes the literal "Score" into each label. I'm changing it to write "Lives : " followed by the score. The lives test already checks that _scores is all fives right after the reset. I'll also check that ScoreText2 reads "Lives : 5" at that point, before any shot changes it. The later "Blue's Lives : 4" assertions pin the format once a hit lands, so this one covers the untouched reset text.